The shared WinForms controls no longer live in EVMETOR.FOOD.ExControls. They are now split across several other namespaces: the panels and tool strip, the grid, the frame title, the label and the button each have a new home. This query module's designer still builds its panel, grid, title and tool strip from the old namespace, so it will not compile against the reorganized libraries. The module needs to point at the controls' current homes so the client builds and the form keeps working as before.

Right now this module's InitializeComponent creates panelFrameEx2, dgvDetails, lblSheetListTitle and tlMain as EVMETOR.FOOD.ExControls types. The file also imports that namespace with a using directive. Those types have been redistributed. PanelFrameEx and ToolStripEx now live in EVMETOR.Renbenor.ExControls, DataGridViewEx in EVMETOR.ExControls, and PanelFrameTitleEx in EVMETOR.Win.Controls. The base forms FrmSheetListNew and FrmRptQuery are being moved to the same targets, so this module has to match them.

I'll swap the old using for EVMETOR.Renbenor.ExControls and point the fully qualified constructor calls at the new namespaces. I'd rather not add a plain using for EVMETOR.ExControls and EVMETOR.Win.Controls. Several of these namespaces may define types with overlapping names, and unqualified references elsewhere in the file could become ambiguous. Aliases for just DataGridViewEx and PanelFrameTitleEx pin those two names down without pulling in whole namespaces. The catch is that a DataGridViewEx or PanelFrameTitleEx in Renbenor.ExControls would probably make the alias and the using clash, so that still needs a look.

The field declarations for these controls, further down in the designer, need the same namespace updates. Any ButtonEx or LabelEx in this file would also move, the button to Microsoft.WinControls.Browser and the label to EVMETOR.Win.Controls. There's no behaviour to unit-test here. The real check is that the project compiles and that the form opens in both the designer and at runtime, with the grid and tool strip laid out as before.